The XY plot view misbehaves in a few situations. Rendering with an empty list of signal sets throws instead of leaving the background. With fixed (non-dynamic) scaling, a set whose range is capped still plots over its raw data range, so the cap is ignored. A signal that is flat at zero or below, such as a constant -2, gets an inverted y range: the render may stall and the y tick labels go missing. Each render also leaves its drawing surface undisposed. All of these should draw cleanly.

The renderer creates its Graphics from the image, fills the background, and then returns early on bad view sizes, null sets or a short first set. That guard reads sets[0] without checking the count, so an empty list throws. The fix is a count check in the same guard, which keeps the "background only" behaviour. One other view has the same guard, and another skips its early return when the list is empty; both need the same check. The Graphics is never disposed, including on those early returns, so I'll bind it with a using declaration. That covers every exit path without wrapping the whole method in a block.

In the non-dynamic branch, the comparison already uses set.YMax and set.YMin, but the assignment takes set.MinMax.max and min. The capped range is therefore compared and then thrown away. Assigning YMax and YMin makes the cap count, as the comment says it should. That alone is not enough, because the properties themselves are swapped: YMin returns RangeCap and YMax returns -RangeCap. They have to be corrected in the signal set class so that a cap of 0.5 gives a span from -0.5 to 0.5.

For a degenerate range where max equals min, a positive value drops the minimum to 0. Otherwise the minimum is set to 1, which puts it above a maximum of -2 and makes the range negative. The tick stepping probably never terminates on that, which would explain the stall. Subtracting 1 from the minimum keeps the range ordered for zero and negative values alike.

Tests should cover three things. A capped ramp should leave the plot at the top. A flat -2 signal over a long span should render within a time bound and show y tick labels. An empty list of sets should render without throwing in every view type.